When a broker answers with an HTTP error, the WebException's response is never closed. This happens both in the broker reachability check and in the per-broker registration loop. The connection can stay held until garbage collection and may starve later requests to the same host. Error replies should be released promptly.

In the reachability loop, a successful response is disposed by its using block. The WebException branch, however, catches and ignores the exception without touching ex.Response. For protocol errors such as 4xx or 5xx, that response object carries an open stream and connection. The registration loop has the same gap. Its catch (Exception ex) filters on type and continues for WebException, but it never closes the attached response. Over several brokers, or across repeated attempts, these unclosed responses can probably exhaust the per-host connection limit. Later requests would then hang until timeout.

The fix is to close ex.Response when it is non-null. For timeouts and name-resolution failures, Response is null, so the check matters. I am keeping the existing catch structure and type filter rather than restructuring into separate catch clauses. That keeps the rethrow behaviour for unlisted exceptions unchanged, and the close simply runs before the continue decision. A test should check that a broker returning an error status still gets counted as unreachable or skipped. It should also check that subsequent brokers are still contacted, perhaps with a low connection limit to show that requests do not block.